In the submarine selection window, players cannot browse between submarines. The previous and next arrows are always hidden, even when there is a submarine on either side. Switching the selection also does not reliably update the hire and buy buttons, so they can show the wrong price or rental duration. The arrows should appear whenever a neighbouring submarine exists. The buttons should always reflect the submarine currently selected, so players see what they would actually pay.

Right now `checkPreviousAndNext` fetches `prevData` and `nextData` from `DataManager` but then calls `SetActive(false)` on both `mArrowPrevious` and `mArrowNext`. The arrows never show, and the lookups are wasted. The fix is to drive each arrow from its lookup being non-null. That also handles the ends of the list: no previous arrow on the first submarine, no next arrow on the last. In the refresh routine, `mHireExpense`, `mBuyExpense` and `mRentTime` are already copied from the selected submarine's data, but the button labels are not rewritten from them there. I'll set them at that point, right after those copies and before the submarine tip text and `ChangeUIState`, so every selection change repaints them. The hire button's first child gets the expense and its second child gets the "租…小时" text, each with its nested shadow label. The buy button gets a "再充￥…元" prompt when `mBuyExpense` exceeds the player's `rechargeDiamond`. If the submarine is `unlockedForever`, both buttons are hidden and `m_UnlockForeverSubMInfo` is shown instead.

A test should move to the second submarine and back. On the second one, the hire button should show its price of 20, the previous arrow should be active, and the next arrow should be inactive. After going back, the label should read 10 again and the next arrow should be active. I still need to check whether `GetSelectedSubmarineAttrib` can return null for a submarine the player has no record for.